When a message send is rejected on the compose screen, the subject and body the user typed are wiped, so they must retype everything. When sending throws an exception, the user gets no alert at all. The typed text should survive a failed send, and an exception should show the compose-failed alert.

On the rejected-send path, the handler shows the alert_compose_failed dialog and then sets messageTitle.Text and messageDesc.Text to empty strings, even though nothing was sent. The user loses their draft just when they most need to retry. I'll stop clearing those fields on that path and update the comment so it says the text is kept for a retry. I'm not adding a confirmation or a draft store, because simply not clearing the fields is enough. The exception path already hides indicatorLayout and stops actIndicator2, then tracks the failure with Segment. It never tells the user, though, so a crash looks like nothing happened.

I'll await a DisplayAlert with the same alert_message, alert_compose_failed and alert_ok strings after the indicators are hidden and before the analytics call. Putting it there means the spinner is gone before the dialog appears, and the user sees the same wording on both failure paths. The success path probably still clears the fields, and I'll leave it alone. Tests should pin down three things. A rejected send keeps the title and body text. A thrown exception shows the failure alert with the indicators hidden. Tracking still runs after the alert is dismissed.